ItemFieldType treats most ITEM columns as text when their names suggest otherwise. Only NUM.. columns, SEQUENCE and IT_SEQUENCE count as numeric, and only DATE.. columns count as dates. Level and id columns, .._DATE columns, the creation and deletion stamps, and the hidden flag or BOL.. columns come out as text. Every ITEM column should get its real type so values are read and compared correctly.

Right now ItemFieldType upper-cases the column name and runs a short chain of checks. A name starting with NUM, or exactly SEQUENCE or IT_SEQUENCE, is numeric. A name starting with DATE is a date. MEMO is long text, and everything else is text. That misses the naming patterns the ITEM table really uses. Columns ending in SEQUENCE or _LEVEL, ITEM_FULLTEXTID and IT_ZTC hold numbers. Columns ending in _DATE, plus ITEM_CREATED and ITEM_DELETED, hold dates. ITEM_HIDDEN and BOL.. columns are flags, and no branch returns FieldType.YesNo for them.

I'll keep the same name-based style and widen each test. I'll use suffix checks where a naming family exists and exact names for the one-off columns, rather than keeping a separate column-to-type table. The order of checks matters. A suffix like _DATE must not catch a NUM.. name first, and MEMO has to stay text memo. Widening to EndsWith("SEQUENCE") keeps the two old exact names numeric.

Some callers probably format or compare these values by this type, so a date or flag column that used to be treated as text may now behave differently. Those callers still need a look. A test should pin one name from each new family (a _LEVEL, an _DATE, ITEM_CREATED, ITEM_HIDDEN and a BOL.. name) to its type, and confirm that MEMO and a plain name stay as before.